In the camera-follow script, the Vector3 field that holds the camera's fixed -10 z offset is named `ugh`, which says nothing about its purpose. Give it a name that describes what it is, so the follow math reads clearly. This is part of a wider cleanup of placeholder names across the game's scripts. Behaviour must not change.

Camerapan stores new Vector3(0, 0, -10) in a field called `ugh`. It sets this in its setup code and adds it once per step in the follow formula. That formula closes 22% of the gap toward the bear position plus a velocity lead of vel/4.5. The offset keeps the camera at z -10 so it stays in front of the 2D scene. The name gives no hint of that, and a reader has to work it out from the nearby comment. I'll rename it to something like `depthOffset` and update both uses: the assignment where the rigidbodies and camera are fetched, and the position update. It is a private field, so nothing else in the project should refer to it, though a quick search is cheap.

I considered folding the -10 into a literal in the formula or making it a constant. A named field keeps the current structure and keeps the change to a pure rename. Because the value and arithmetic stay the same, no behaviour changes. A check only needs to confirm the camera still settles at z -10 while tracking the bear.